The inventory form tests lag behind the forms. Purchase orders are now issued through the Change PO Status dialog instead of a Yes/No question, so the current issue step no longer matches what the form shows. The tests also never check that the order, receipt and vendor invoice screens display the part and tax totals the database keeps over their lines. They never check that freight on a quick receipt is spread into each part's posted cost. The tests should cover all of this, and their form helpers should be usable from other test classes.

Today the purchase order test issues the order by clicking the special command inside Answered("Yes", ...). It expects the text "issued successfully". The form's special function now opens a status dialog with ISSUED or VOID, and Cancel leaves the order alone, so that expectation is wrong. The dialog's choice starts at ISSUED, so I answer with its "Update Status - F5" button and expect "is now ISSUED". The existing check that the header and its line both read ISSUED|ISSUED stays as it is.

The forms now save the header after each detail save so that the totals computed in the database are read back. That is worth pinning on screen, not only in the tables. For PO-100, 10 parts at 4.00 with a 5% rate give numPOPartCost 40 and numPOSalesTax 2. For the quick receipt QR-7, 5 wipers at 3.00 and 8 fuses at 1.10 give numTotalPartCost 23.80. For the vendor invoice, 20 at 0.75 gives numInvoicePartCost 15.

Posting a receipt now saves the header before CalculateFreightFactor, so the freight is spread over a fresh part total. To exercise that, I enter 2.38 in numTotalFreight before the first save. Against 23.80 of parts that is exactly a tenth of each line's cost, which keeps the expected figures exact. The wipers already hold 10 at 2.00, and now receive 15.00 of parts, 1.50 tax and 1.50 freight: 38 over 15 is 2.5333. The fuses get 8.80 plus 0.88, which over 8 is 1.21. The transaction row for the wipers should still show TranTax 1.5, since I expect freight not to be recorded as tax there.

The quick receipt steps currently click the special command inside the same Answered call as the data entry. That mixes the posting confirmation with anything else shown during entry. I split it. The entry run must show no window at all, so I assert strShown is Nothing. Then I check the on-screen total, and only then post with Answered("Yes", ...) and expect "posted successfully".

For Answered itself, I want it, Field, Number, SetLookup and NewCode to be Friend so that another test class can reuse them, probably one that drives the VOID path. Rather than lean on ModalWatch, I write the watching inline with a WinForms Timer at 300 ms. A WinForms timer ticks on the UI thread, so it keeps firing while a modal loop runs. On each tick it takes every open modal form and appends its caption and the text of all its controls. For a message box it also appends the text Mono keeps in the private msgbox_text field, read through reflection, because the message is drawn and not held in a control. It then clicks the button whose text, with ampersands removed, equals the answer, or closes the form if no button matches. The timer stops in a Finally block so a failing step does not leave it running into the next test. Text from several windows accumulates with line feeds, so a Contains check still finds the message. If nothing modal appears, the result stays Nothing, which the entry runs rely on.

One thing to watch is whether the decimal casts to varchar render 2.5333 and 1.21 exactly. They depend on the column scales, so I should confirm them when the tests run against the real schema.